Copying print-ticket blocks and layouts loses data. A cloned block comes back without its name, its new-line setting or its image settings, and a cloned ticket layout loses its byte size. Duplicated or edited receipt templates therefore print differently from the originals, with images dropped and line breaks wrong. Copies should keep every setting the original has.

There are three clone-style methods that each build a new data object from their fields. The first builds a PrintBlockData and copies Text, Font, FontBold, BlockWidth, Brush and Selected. It skips m_name, m_newLine, m_isimaged, Image, m_imageWidthRate and m_imageHeightRate. The layout copy sets the margins, RealHeight and RealWidth but not m_byteSize. The third block copy has the same gaps as the first, except for the name and the image rates. Each of these fields exists on the source object, so a copy falls back to defaults and silently changes how the ticket is laid out and printed.

The fix is to set the missing properties in each initializer rather than move to a generic memberwise clone. Explicit initializers match how the rest of the code already works. In the third method I only copy NewLine, IsImage and Image, and I still need to check whether that type also has name or image-rate properties. Image is assigned by reference, so the copy and the original share the same image object. That is probably fine unless something edits the image in place. A test should clone a block that has every field set, including an image and non-default rates, and a layout with a byte size, and then check that each value round-trips.